The shared module and namespace that the desktop form depends on have been renamed across the project. This part of `frmDesktop` still refers to them by the old name. That covers the import, the change-list handling on exit, the startup folder creation and ODBC lookup, and the blob service used at connect time. Until these references follow the rename, the project will not build. The form should work exactly as it does today under the new name. Existing data folders on users' machines must keep working.

Today this part of `frmDesktop` imports `PrivoVia.DalneRexGo` and reaches into `modDalneRexGo` by qualified name.

- On exit, when `g_Blob.IsConnected()` and `g_ChangeList` has entries, it walks the `modDalneRexGo.ChangeList` items. It builds the "report|feature," string and calls `modDalneRexGo.GetFileName` with `g_RootWebIDPath` to work out where to write it.
- At startup it calls `modDalneRexGo.CreateFolder` for the root data folder and its subfolders, with `ReadODBCConnections` between them.
- When not reusing the global blob, it creates a `DalneRexGo.GsGoBlobService`.

The module and namespace are now `modGeoSyncGo` and `GeoSyncGo`. Other partial pieces of `frmDesktop`, `frmAutoODBCUpdate` and `frmRoadsTool` already move to those names, so every one of these references stops resolving.

I'll keep the references fully qualified and only swap the name, rather than drop the `modGeoSyncGo.` prefix and lean on the import. Explicit qualification is what the code uses now. It avoids any new ambiguity with other imported modules and keeps the edit a pure rename with no chance of binding to a different member. The unqualified `New GsGoBlobService()` in the connected branch keeps working through the updated `Imports PrivoVia.GeoSyncGo`. The qualified `GeoSyncGo.GsGoBlobService` in the other branch should name the same type.

The one deliberate exception is the folder string `"\Map\DalneRexGo"`. It is a path on the user's disk, not a code identifier. Renaming it would make startup create a fresh empty folder and leave existing map data behind. Whether to migrate that folder is a separate decision, so the literal stays as it is.

The exit behaviour also stays the same:
- it writes only when connected and the list is non-empty;
- it keeps the trailing comma;
- it overwrites on every exit.

The folder order also stays the same: parents before children, and `odbclookup` before `ReadODBCConnections`.

Other parts of the project still need a look:
- Another partial file still imports `PrivoVia.DalneRexGoMobile`. I need to check whether that namespace is renamed as well.
Another partial file moves its `GetSetting` application name from "GalveRio" to "GeoSyncGo", and the custom search file moves to `GeoSyncGO.search.xml`. Both probably mean existing users lose saved preferences and custom searches unless those are carried over. That is worth raising, even though this file does not touch either.
- I should search the rest of the solution for any leftover `modDalneRexGo` or `DalneRexGo.` qualifiers.

Testing first means a clean build. Beyond that, a test should pin down the following:
- Startup still creates the same set of folders, including `\Map\DalneRexGo`, under `g_RootData`.
- Exiting while connected with two changes still produces "A|B,C|D," in the file named by `GetFileName`.
- The not-connected branch still constructs the blob service, connects, and clears the user without throwing.